The projection code for the gemini_uwp_bridge ABI layer refers to `WinRT.` and `System.` names without the `global::` prefix in several places, mostly the delegate `CreateRcw` signatures, the `Do_Abi_Invoke` bodies and the `KeyboardShortcutDefinition` string marshaling. If any namespace or type named `WinRT` or `System` appears under `ABI.gemini_uwp_bridge`, or a consumer adds one, these names can bind to the wrong symbol, and the build breaks or behaves unexpectedly. Every reference to `WinRT` and `System` in these projection files should be fully qualified, so name resolution does not depend on what else is in scope.

This file holds the ABI helpers for several delegates and a struct: `KeyActionEvent`, `KeyAlertEvent`, `KeyErrorEvent`, `LaunchDesktopApplicationResponseHandlerAsync` and the `KeyboardShortcutDefinition` marshaler. Most of it already writes `global::WinRT...` and `global::System...`, for example `global::WinRT.MarshalDelegate.FromAbi`, `global::System.Guid` and `global::System.Exception`. Some spots fall back to bare names. The `CreateRcw` methods take `System.IntPtr`. The invoke bodies call `WinRT.ComWrappersSupport.FindObject<...>(thisPtr)`. The struct marshaling calls `WinRT.MarshalString.GetAbi` and `WinRT.MarshalString.FromManaged` to fill `Description` and `Key`.

The risk is C# name lookup. The code sits inside `namespace ABI.gemini_uwp_bridge`, so an unqualified `WinRT` or `System` is looked up in the enclosing namespaces first and only then at the global root. If anything named `WinRT` or `System` exists under `ABI` or `ABI.gemini_uwp_bridge`, whether in this assembly or one referenced by a consumer, it shadows the real namespace. Then `WinRT.ComWrappersSupport` fails to resolve or resolves to the wrong thing. The mix of qualified and unqualified forms within one file also shows this is inconsistency, not intent.

The fix is to prefix `global::` on each of those references so they match the rest of the file. Another route the code suggests is to lean on the `using` directives, as some calls already do, for example `ComWrappersSupport.GetObjectReferenceForInterface` inside `CreateRcw`. But an unqualified simple name still walks the enclosing namespaces before `using` imports apply, so it keeps the same exposure. The explicit alias is the one form that cannot be shadowed. I'll keep the scope narrow: fully qualify every `WinRT.` and `System.` that starts with a namespace name. I'll leave the existing bare `ComWrappersSupport.` calls alone, since rewriting them goes beyond this pass. Behavior does not change. The same methods are called with the same arguments. The `success != 0` bool conversion and the `ErrorBridge.FromAbi` / `ShareToDesktopApplicationBridge.FromAbi` conversions stay exactly as they are.

Edge cases to check: the object initializers in `KeyboardShortcutDefinition`, where `Description` and `Key` are assigned from `MarshalString`. Only the qualifier changes there. `KeyAction` and `Modifiers` are still copied straight across. The comments describing the alert value passing through without conversion stay accurate.

The same pattern shows up across sibling projection files, so this is a sweep, not a one-file edit. One example is the `DiscoverAssetData` marshaler, where `WinRT.IObjectReference`, `WinRT.MarshalInspectable`, `WinRT.ObjectReferenceValue` and `WinRT.MarshalInterfaceHelper` are all bare. Another is the many delegate `CreateRcw` one-liners that pass `WinRT.Interop.IDelegateVftbl` as a type argument. Those get the same treatment. Some of those files still use a bare `IntPtr` through a `using`. That is a simple type name, not a `System.`-prefixed path, so I'm not touching it in this pass. Any other generated files with `WinRT.` or `System.` prefixes still need a look with a grep over the ABI folder.

For testing, the useful check is a compile test. Add a dummy `namespace ABI.gemini_uwp_bridge.WinRT { }` or a type named `System` inside `ABI`, then confirm the projection still builds. Before the fix that should fail to compile, and after it, it should build cleanly. The existing runtime tests around delegate round-trips and `KeyboardShortcutDefinition` marshaling should pass unchanged, since nothing at runtime changes.